When the PC falls behind during a TCP throughput run, the receive side miscounts. A single read can hold part of a packet or several packets, but each read is counted as one full packet of the configured size. The reported received bytes and the progress then drift from what the tester actually sent, or the run ends early. A TCP run should report exactly the bytes sent, even when the UI stalls.

The receive callback copies iRx bytes out of dataBuffer. It then adds the configured packetSize to Transfer_size and increments Packet_count once per read. That holds only if every read returns exactly one packet, and TCP is a stream. If the UI thread stops pumping messages, the callbacks block on Invoke and data piles up in the socket, so reads come back short or merged. The fix is to add iRx to Transfer_size and derive Packet_count as Transfer_size / packetSize, so only whole packets count. I could also reassemble packets per read, but nothing in this path needs packet boundaries, only totals. A 0-byte read means the tester closed the connection. Today that read still counts as a packet and re-arms the receive, so it must stop the loop. I should probably also check the rx progress and the final size display against the new count.

The test sets delay 1 and dataSize 1000, which gives 1024800 bytes on both sides. It sleeps the UI thread for a second at four points in rx progress. It asserts exact tx and rx sizes and that the button returns to Start.